When a cached product has expired, the next search downloads it from the server again, but the local database still holds the old data afterwards. A later offline lookup then shows outdated details, such as missing allergens. An expired product that has been fetched again should be stored with the fresh data, so later lookups show current information without another download.

In the product sync path, checkPRDDatabase0 sorts the products into toBeInserted and updateVector, and doInsertPRDDatabase0 writes the new ones from prds. doUpdatePRDDatabase0, however, gets updateVector directly, and that vector seems to hold the old PRD entries found in the database. So the refetch happens, but the row is rewritten with what it already contained. Rather than change how checkPRDDatabase0 fills the vector, which other callers may depend on, I build a separate vector. For each old entry I look up the fetched counterpart with prds.getItem and pass that vector to doUpdatePRDDatabase0, the same way inserts already draw from prds. I still need to check that getItem matches on product identity and what it returns if a product is missing from the response, since a null would reach the update.

The test caches F-100 and then marks row 5001 in the prdx table as expired by setting stmp to 0. It also replaces its xml with a version that has empty allergens. A second run with login must fetch the product again. A third run without login must show "allergens: Sulphites (traces)" from storage, and the server log must show "product XML 5001 sent" exactly twice.